Callers of DownloadGuiZaoNiSuCai currently have to pass the trailing isChangedTex flag on every call, even when they only want the usual behaviour. That is also true of several related loading-box, skirting and waist-line helpers. Callers should be able to omit such trailing arguments and get sensible defaults, so that call sites compile and read cleanly.

DownloadGuiZaoNiSuCai takes a Products, a change-image URL, a callback, a GameObject, a RoomProductSubTexture and a bool isChangedTex. All of these are required, so every call site has to spell out isChangedTex. Some callers probably call it with only the first five arguments and do not compile. I'll give isChangedTex a default of false, since "texture not changed" is the natural neutral case. This is simpler than adding an overload, and existing explicit calls keep their meaning.

The same pattern runs through the DownloadAndCreateAssect partials. Bool flags such as isCreateFromData, isUndoOrRedo, is3D and isCreateGroup get a default of false. Trailing Products and string parameters get null, and those methods already look up or reject a null proDto. The two RefulshYaoXian overloads get different defaults, true for the wall overload and false for the YaoXianDto one, so each default needs care.

Alongside this, a ProductDto local in ShareMethods becomes Products, and all3DWallParent needs ToArray(). Those call sites still need a review. A compile-level check is enough: a five-argument call to DownloadGuiZaoNiSuCai should build and behave as if false had been passed.